The pointer setup for the PLC data areas contains redundant intermediate casts where a field sits at offset zero, such as through void* or Byte*. These make the code noisier and less consistent. Simplify them so each zero-offset pointer is a single direct cast, with identical addresses.

Today PLC_TASK_1 and PLC_TASK_2 are assigned by casting TaskInfoBlock1 and TaskInfoBlock2 through void* before casting to Task_Info_eCLR*. In the companion file, PLC_SYS_TICK_CNT and PLC_TICKS_PER_SEC go through Byte* with no offset added. Those intermediate casts change nothing, because a pointer-to-pointer cast keeps the address. The Byte* cast matters only where a byte offset follows, as for PLC_TASK_3 onward at +128 steps. I drop the no-op hop and keep the Byte* casts wherever an offset is added, so the byte arithmetic stays correct.

The companion file also ends with a stray second "#pragma warning restore 0219" after the namespace's closing brace. It needs removing, since the restore already sits inside the namespace. Nothing should behave differently. A test, or a simple check, should confirm each simplified pointer still equals its area's base address and the offset pointers are unchanged.